In the line-trap sweep, the handling for passing the upper frequency dF2 lives only inside the DoRZ timer path. When the calibration pass finishes, the sweep should prompt to swap the resistor for the line trap and restart from dF1. When the measurement pass finishes, it should stop, or start a new sweep when continuous scanning is on. Points are now also taken as soon as the generator reports it is set, and the step after each point must react the same way at dF2. Otherwise the two paths may behave differently at the end of a pass.

Right now, inside the dispatcher callback in DoRZ, the check for dFtek > dF2 carries the whole end-of-pass decision inline. With iStep == 0 it collapses the correction info and sets iStep to 1. It resets dFtek to dF1 and shows the "Подключите ВЧ заградитель вместо резистора R = {0} Ом" message with Rk. It then re-arms boRZReadyRead_Ampl, boStartRZ and boReadyGetData, clears boRZReadySend_Gen and RepeatPoint, restarts startTime_, and sends the first point through Out_U_F1_Out1 if boStart is set. With any other iStep it sets boStopRZ. It calls AutoShot with byte 1 when not already stopping and cbGraph_Scan is on, or with null otherwise, and then calls AutoShot again to restart the sweep under cbGraph_Scan.

The need comes from the message handling changing alongside this. Command 77 on messages 111/171 now takes the point directly by lowering the gates and calling Shot. Command 83 lowers boStartRZ and boReadyGetData and asks for the block with 80/49. So the frequency also advances from the step that follows each point, not only from the DoRZ tick. That step has to decide the same thing when it passes dF2. Copying this block a second time would let the two copies drift, especially the subtle cbGraph_Scan double AutoShot and the byte 1 that keeps the calibration prompt from coming back.

So I lift the block unchanged into a private method, SweepPastF2, and have DoRZ call it followed by its existing return. The per-point step will call the same method once I wire it in; that call site still needs checking. I keep the body the same, including the Russian status text and the MessageBoxEx arguments, so the DoRZ path behaves exactly as before. The method touches lbCorrect, raises a modal box and calls AutoShot, so it must run on the UI thread. DoRZ already calls it inside its Dispatcher invoke. The other caller has to do so too, and I note that in the summary.

Edge cases: the modal prompt blocks the UI thread. Meanwhile the per-point path and DoRZ could both see dFtek above dF2 for the same overshoot. After the first call iStep is 1 and dFtek is back at dF1, so a second call would not repeat the prompt. But I should make sure the step path only calls the method after it actually increments past dF2, not on every reply. On the stop branch, boStopRZ is set before AutoShot, and boStart_Stop still decides whether the stop branch of AutoShot runs. I am not changing either of these.

A test should pin down three things. First, crossing dF2 with iStep 0 leaves iStep at 1 and dFtek at dF1, clears RepeatPoint, and sends one Out_U_F1_Out1 when boStart is set. Second, crossing with iStep 1 and cbGraph_Scan off calls AutoShot once with null. Third, with cbGraph_Scan on it calls AutoShot first with byte 1, when not already stopping, then with null. The checks should give the same results whether the crossing comes from the DoRZ tick or from the step after a point.